The room-tips setting is read and written as the bare numbers 1 (on) and 0 (off) in many controllers, including the options toggle. Nothing names what those numbers mean, so it is easy to get them wrong. The values should be referred to by meaningful names everywhere.

Right now ControladorOpciones treats GetConsejosSalas() returning exactly 1 as "tips on." The toggle writes 0 when tips are on and 1 otherwise. So any value other than 1, including odd stored values, counts as off and flips to 1. The same literal-1 check is repeated in the bar, throne, shop, operations, infirmary, fusion, training and build-time controllers. An enum, SiguientePantallaSalas, with Consejos and SinConsejos members is meant to name these states. I'll cast it to int because the player model stores an int. Changing the model's signature to take the enum would touch persistence, so I'm leaving that alone.

The cast values have to match 1 and 0 exactly. I still need to confirm the enum's underlying values, or saved settings will invert. Behavior should stay the same, including the "anything but 1 is off" rule. A test should check that 1 reports tips on, 0 reports off, and that toggling alternates between them.